The two radio buttons on the template-creation form have names that say the opposite of their labels. The button labelled 新建模板 ("new template") is called rb_use_temp, and the one labelled 使用已有模板 ("use existing template") is called rb_create_temp. Anyone reading the code, or a UI test that looks a button up by name, has to remember that the names are swapped. A comment already exists only to explain this. The names of the controls and their handlers should match what each button does. The form's behaviour and appearance should stay exactly the same.

Right now the form has two radio buttons in groupBox3. rb_create_temp sits at (14, 12), is checked by default and shows 使用已有模板. Its CheckedChanged handler makes groupBox1 visible and moves things back down. rb_use_temp sits at (107, 12) and shows 新建模板. Its handler hides groupBox1 and moves groupBox2 up to (7, 50). The save path checks rb_use_temp.Checked to decide whether to call CreateItem, that is, whether to start from a blank template. It carries a comment that exists only to warn that rb_use_temp is really the "new" button. The code works correctly; the problem is purely that the names are inverted.

The cause is simply crossed names. "use temp" sounds like "use an existing template" and "create temp" sounds like "create a new one", which is the reverse of the labels. That is a trap for the next person. It has already leaked into a UI test that fetches the control by the string "rb_use_temp" in order to pick a new template.

I could swap the Text labels instead of the names. That would change what users see and which option is the default, because the Checked = true setting would then sit on the "new" option. That is a behaviour change and not what's wanted. I could also just improve the comment, but that leaves the trap in place. Renaming is the right fix. rb_new_temp goes on the 新建模板 button and rb_existing_temp goes on the 使用已有模板 button. The handlers get matching names, rb_new_temp_CheckedChanged and rb_existing_temp_CheckedChanged. I avoid "create" and "use" entirely, since both words are what caused the ambiguity.

Everything else about each control has to stay with it exactly. That means Location, Size, TabIndex, TabStop, Text, and Checked = true on the existing-template button. The event wiring must still connect each button to the handler with the same body. I also have to update the Name string properties, because anything that looks controls up by name reads those, not the field names. The save logic keeps the same condition with the new field: if the "new" button is checked, call CreateItem. Its comment can shrink to a one-line note that 新建模板 starts from a blank template. The comment in the existing-template handler about undoing the 271-pixel shift stays as it is. Its meaning is unchanged.

Outside this form, the UI test NewTemplateIsSavedInTheStorageCategoryWithTheValuesTyped currently asks for "rb_use_temp" by name. It has to ask for "rb_new_temp" instead. Otherwise the lookup probably fails or finds nothing. Other code that refers to these controls or handlers by name still needs a look, for example a designer resource file or other tests. A compile would catch the field references, but string lookups would only fail at run time, so I should search for the old names as strings too.

As for tests, the updated test should still show that checking the "new" button and saving produces a template in the selected storage category with the typed values. That pins down that the renamed control still drives the CreateItem path. It would also help to assert that a button found by the name "rb_new_temp" has the text 新建模板, and that the default checked button is the one named "rb_existing_temp". That ties each name to its label, so the mix-up can't quietly come back.